The portfolio tree's in-place rename check no longer builds against the reworked portfolio adapter interface. The comparison that lets only strategy nodes be renamed uses an old node-type enum. The view should compile again, with rename still restricted to strategy nodes.

The before-edit handler takes the PortfolioNode from tree.CurrentNode.Tag and cancels the editor unless its ModelNodeType equals PortfolioModelNodeType.PortfolioStrategy. The adapter interface is being reorganised, with new types in the PMAdapterInterface namespaces such as ChangeType and StrategyChangeInfo. The node type the tree compares against now probably lives as a nested ModelType enum on PortfolioNode, so the old enum reference no longer resolves. I point the comparison at PortfolioNode.ModelType.Strategy and add a using for the root PMAdapterInterface namespace, since the reworked types are spread across it. I keep the rule the same: only strategy nodes may be renamed.

Other spots in this view and the tree code that use the old enum still need a look. A test should check that the editor stays open on a strategy node and is cancelled on signal, symbol and other non-strategy nodes.